When a block is placed on a half-carved (recessed) surface, its static mesh sits lowered, but an animated block entity's model is still drawn at the full-block height and floats above the recess. Animated models should be lowered by the same amount so they line up.

Recessed placement already drops the static mesh of an object like a chest into the carved half. Animated block entities, though, are drawn by an AnimatableRenderer that is probably built with the block's nominal render position, 5.5, 2, 5.5 for a chest at 5 1 5. Nothing offsets that position, so the animated model ignores the recess. I want the same half-block lowering applied at the point where that renderer takes its model position, keyed to whether the block underneath is carved, rather than fixing each animated block type one at a time. I still need to check that unrecessed blocks and blacklisted blocks keep their normal height.

For the test, I carve half at 5 1 5 from above and place an east-facing chest there. Nothing in the test host animates on its own, so I register an AnimatableRenderer myself at 5.5, 2, 5.5 with an empty mesh. Then I assert that the frame output reports the model at 5.5, 1.5, 5.5, which is half a block down, while the block position stays 5, 1, 5.